SetSkillSpirits in SkillInfoPopupBehaviour is hard to read. Its locals have placeholder names like transform, transform2, flag, flag2, num and gameObject. Two of them reuse names of inherited members, so base.transform has to be written out to tell them apart. The method needs readable local names that say what each value is, and its behaviour must stay exactly as it is now.

The method finds Box/SkillSpirits and then its Spirits child. It shows the SkillSpirits object only when SkillInfo.Sk_Type is eSkType.active. For an active skill it walks each child of Spirits, named Spr0, Spr1 and so on. A marker is shown when its index i satisfies i <= Sk_Max_Level - 1. When bFlicker is set and the marker is shown, the marker's CSwitchOnOff2 component is switched on. The trouble is only the names. A local called transform hides the component's own transform property, which is why base.transform is needed. flag, flag2 and num say nothing about what they hold.

I'll rename the locals to skillSpirits, spirits, isActiveSkill, maxLv, spirit and isShown. Once the shadowing local is gone, plain transform.Find refers to the component's transform again. I'm keeping the existing conditions, the Find-by-name lookup and the flicker that is only ever switched on exactly as they are. The comments already describe those quirks, and changing them would change behaviour. The same cleanup of num-style locals goes along in SpiritStone, SimpleComeOutBehaviour, BattleInfo, CardPanelManager and SkillPanelManager. A test, or a manual check in the popup, should confirm that for an active skill with a maximum level of 3, Spr0 to Spr2 show and flicker when bFlicker is true, and that passive skills still hide the SkillSpirits object.